The rune stone list computes its last page index twice: once when refreshing to clamp the current page, and again when drawing to show or hide the page buttons. These copies could drift apart. One calculation should drive both the page clamping and the button visibility.

Today Refresh rebuilds the list through setRuneStoneListInHave. It works out a local last page index and clamps _page to it, floored at 0. Then drawRuneStoneList recomputes the same ceil(count/8)-1 value into _page_max after laying out the slots, and uses it to toggle btnPrev and the next button. Two copies of one formula is fragile. Also, _page_max only becomes current once a draw finishes, so anything reading it earlier probably sees an old value. I'll compute _page_max once in Refresh, clamp against it there, and have drawRuneStoneList just read the field. I'll keep the comment with the 9→1, 8→0 and empty→-1 examples next to the formula.

The trade-off is that drawRuneStoneList no longer recomputes the value. Every path that changes listRuneStone should go through Refresh before drawing. The page navigation handlers that call drawRuneStoneList directly probably don't change the list, but I still need to check them. For an empty list, _page_max is -1, _page clamps to 0, and both buttons hide because the check is _page_max <= 0. Tests should cover 0, 8 and 9 items. They should also cover sitting on the last page, then shrinking the list and refreshing, to confirm the page clamps correctly.